Callers that copy a file or folder into a new folder, or that tell the file explorer a folder has changed, must always pass a suggested name and a storage media type. Most only need the usual case. Both calls should work without those arguments and behave sensibly.

Today `MoveConventionalFileOrFolderToNewFolderAsync` requires `recommendedName`, and `InvokeConventionalFolderUpdated` requires a `StorageMediaType`. The newer wallpaper code probably moves a picked file into a folder and then refreshes the explorer. It has no name to suggest and always deals with ordinary files. It would have to pass `null` and `StorageMediaType.Files` by hand every time. I'm giving `recommendedName` a default of `null` and `storageMediaType` a default of `StorageMediaType.Files`. Existing callers that pass both arguments keep compiling and behave exactly as before. I prefer defaults to extra overloads because overloads would add more members that only forward the call. I also need to check that the synchronous `MoveConventionalFileOrFolderToNewFolder` handles a `null` name by keeping the source name, and doesn't fail on it.

This file probably starts using `Stream` for the copy work. That short name seems ambiguous here, given the other namespaces it imports. So I'm adding an alias to `System.IO.Stream`, in the same way `Exception` is already aliased. Tests should check two things. Calling the move without a name gives the same result as passing `null`. Calling `InvokeConventionalFolderUpdated()` with no argument raises the same update as passing `StorageMediaType.Files`.